The test methods in the player test class, and in the sibling scene, enemy and shop/boss test classes, all start with a prefix like J6_ or J13_ ahead of the descriptive name. These numbers tie the tests to an outside ordering that means nothing to someone reading the suite or its output. Some numbers also repeat within one class (J13 twice here, J19 several times among the enemy tests) while others skip. We want the tests named only by the behaviour they check, so that test reports read cleanly and nobody has to look up what a number means.

Each [Fact] in PlayerTests, for example J6_SpawnerPutsThePlayerAtItsPosition or J27_TabTogglesTheBagAndEscapeTheRefreshedStats, already has a full sentence after the prefix that says what it checks. The J-number adds nothing a reader can use. It also misleads. J13 is on both EnemyAttackHitsLessDefenceAndTheBarFollows and EveryOtherDamageSourceAlsoAppliesDefence. The numbers jump from J16 to J24. J6 appears both here and in SceneTests, so a prefix doesn't even identify one test across the suite. If anyone reads the prefixes as a list, gaps and repeats like these suggest missing or broken cases.

Any numbering carried in a test name gets stale as soon as tests are added, split or moved between classes. So I'm dropping the prefix completely and keeping the descriptive part as it is. I'm not renumbering and not switching to another scheme. A [Trait] attribute could hold a grouping if one is ever needed, but nothing in these tests seems to use the numbers, so I'm adding none. The behaviour-style names already fit the way the rest of the suite reads.

The change is to method names only. Bodies, attributes and the test-class structure stay exactly as they are. I need to check that no two methods in one class end up with the same name once the prefixes are gone. In PlayerTests the two J13 methods already have different suffixes, so they stay distinct. The same holds for the J19 group in EnemyTests and the J6 test in SceneTests: EmptySpawnerListLogsAnErrorAndSpawnsNothing differs from SpawnerPutsThePlayerAtItsPosition.

The theory in EnemyTests, which has [InlineData] rows, just loses its prefix. Its parameter list and data stay as they are. The theory in SceneTests is handled the same way.

The same rename has to be done in SceneTests, EnemyTests and ShopBossTests, which carry J1–J5, J6, J14, J19, J20, J22, J23, J17–J21 and J28–J32. Doing only one class would leave the suite mixed. Something outside the test code may still refer to these names, such as a CI filter that selects tests by fully qualified name, a document that maps J-numbers to requirements, or a run script. That still needs a look, and any such reference has to be updated to the new name. Probably nothing depends on them, since xUnit finds tests by attribute and not by name.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and discovers the same number of tests, with each theory keeping its data rows. It should pass exactly as before, now listed under the plain descriptive names. Diffing the discovered test list before and after, ignoring the prefix, would confirm that no test was dropped or duplicated by accident.